Several Revit commands start with the same block: read the "Document" value from the CAD command, take the active UI document, and abort with a German message if either is missing. The copies can drift apart. That guard should live in one place, and the behaviour and messages must not change.

Today each of at least three Execute methods does the same steps. It calls GetCommandValue("Document") and reads RevitUIApplication.ActiveUIDocument. If the path is empty or there is no UI document, it calls ShowAbortMessageBox with "Kein aktives Dokument" or "Kein Dokument angegeben", then returns 1. I am moving this into a protected method on the shared base class, next to GetCommandValue. The method hands the path back through an out parameter and returns null after it has shown the message. Each caller then only checks for null and returns 1.

I keep the return code in the callers because the base class shouldn't decide it. When both values are missing, the message stays "Kein aktives Dokument", as before. I should look for any other commands that still carry this block. A test should check both messages and confirm that a valid pair returns the same UIDocument and path.